The desktop SDK fails against the running server in two ways. Resolving a second typed client that shares the HttpClient, after any request has gone out, throws because the constructor sets the timeout again. Fetching an entity by id also fails, because the server's Get(Id id) actions expect the id as a query value, not as a path segment. Both need to work, because the desktop resolves clients lazily and depends on by-id lookups.

The ResilientHttpClient constructor sets HttpClient.Timeout to 30 minutes on every run, with no condition. ResilientHttpClient<T> passes httpClient.HttpClient, the shared instance, into that base constructor. So every typed client the container resolves sets the timeout again. HttpClient throws when its timeout is set after its first request, which means any client resolved after traffic has started fails. I could move the timeout out of the constructor, but then callers who pass a raw HttpClient would lose the 30-minute setting. Comparing first keeps the existing behaviour and avoids the throw: set the timeout only if it differs from 30 minutes. If a caller sets some other timeout and uses the client, the first constructor call afterwards still throws. That is acceptable, since the comment already warns that the constructor mutates the shared instance. I'll update the comment on the derived class to say the base now finds the timeout already set.

ByIdAsync currently builds the request with To(id), which probably appends the id to the path. The server's Get(Id id) takes it from the query, because Id is not a primitive. Switching to With(id) should send it as a query value, but I still need to check how With handles an Id, and a null one in particular. I'll add a doc comment explaining the choice. A test should resolve clients from one provider after earlier requests have gone out, and should read an entity back by id against the started server.